Downloading an asset always records its hash in the saved index, so callers cannot have an asset fetched now but fetched again next run. DownloadAssetGroup's isSaveAssetBundleManifest and isSaveSpecialAssetHash flags therefore do nothing. Saving the hash should be the caller's choice.

Today CacheAssetCoroutine writes the downloaded bytes to handle.cachePath, then unconditionally sets savedHashes[name] to handle.hash, calls SaveHashIndex and clears handle.isReDownloadAsset. Because of that, DownloadAssetGroup cannot honour its save flags: every asset it pulls is marked current on disk, and its doc comment even says the flags ask for nothing more. I want DownloadAssetGroup to pick a flag per path, with isSaveSpecialAssetHash for a plain file such as a voice's .acb and isSaveAssetBundleManifest for a bundle, and pass that choice down.

I give CacheAssetCoroutine an optional boolean that defaults to true, so CacheAsset and any other two-argument caller keep their current behaviour, and I guard only the two hash-saving statements. I still clear isReDownloadAsset either way, so within this run the asset counts as fresh and is not fetched twice. Next run the manifest should probably mark it for download again, since no current hash is stored. I also update the summary. A test should download a voice through DownloadAssetGroup with the defaults, check the file's bytes and that isReDownloadAsset is false, then reinitialize the manifest and see it true again.